On the AZ 120S form, the scratch-pad buttons next to the information return penalty field and the estimated tax underpayment penalty field open the wrong entry. They show "Penalty and interest" and link to az_pnlty_intrst instead of their own fields. Each button should open a scratch pad titled and bound to its own field, so the worksheet figures go to the correct line.

The SCRATCH button on each masked edit field carries a Tag string split on '#'. The parts are the form name, a display caption, the table az_scorp_120s, the column name and the value 1001. On txtAzInfoRetnPnlty (editorButton23) and on txtAzEsttxPnlty (editorButton14), that tag still names "Penalty and interest" and az_pnlty_intrst. This looks like a copy-paste from the penalty-and-interest field that was never adjusted. Whatever reads the tag probably uses the caption and column to title the scratch pad and to choose the stored value. So both buttons would show and write the penalty-and-interest entry instead of their own.

The fix is to give each tag its own caption and column: "Information return penalty" with az_info_retn_pnlty, and "Estimated tax underpayment penalty" with az_esttx_pnlty. The form name, the table and the trailing 1001 stay the same, since these fields sit on the same form as the source. I am assuming those column names match the real columns behind the text boxes, and that still needs a look at the data binding. It is also worth checking the other SCRATCH tags in this designer file for the same copied value. A test should open the scratch pad from each of the two fields and confirm that the title and the saved column match that field, not az_pnlty_intrst.